Quitting a running automatic cutout test sometimes does nothing. The test thread keeps running when the quit comes while it is not waiting at that moment. A quit request should always stop the automatic test, whatever point the thread has reached.

Today, when AutoCutoutThreadRunning is true, the quit path calls Set and then Reset on TestExiting right away. That only pulses the event. A thread already blocked in WaitOne wakes, but a thread that is busy elsewhere, such as collecting data or between waits, reaches its next timed wait after the event has already been reset. It then misses the quit and the test carries on. This is a classic lost wakeup.

The fix is to let the event stay signalled after the quit and move the Reset to the start of the run, just before AutoCutoutThreadRunning becomes true, next to ClearDataCollectionLists. That keeps the event clear for a new run and lets a quit persist until the thread sees it. I prefer this to adding a second flag because the event already carries the state.

I should check that every other wait on TestExiting treats a signalled event as an exit. A test should call quit while the thread is outside its wait and confirm that the thread still stops. It should also confirm that a following run starts normally.